Loading a DMX scene in the editor currently wipes out undo, so a scene opened by mistake cannot be reverted. It also leaves the save-needed state as it was, which can give a stale or wrong "unsaved changes" prompt. In addition, the scene open dialog checks the general DMX folder before starting in the scene folder. Loading a scene should be undoable, as a venue change already is. A freshly loaded scene should count as saved, and the dialog should check the folder it actually opens.

Right now SetDMXScene sets undoMode to None, relabels mnuUndo as "No Undo Available" and disables it before copying the new scene into dorrivioDMXScene1. The reason given was that older backups would no longer match the display. That is true for edits inside a scene. It does not stop us from backing up the whole scene that is about to be replaced, and SetDMXVenueSettings already works this way for venues. So I'll copy dorrivioDMXScene1 into dorrivioDMXSceneUndo before replacing it, set undoMode to DMXScene, and enable "Undo DMX Scene Change". The undo handler's DMXScene branch probably restores through SetDMXScene, so the undo path itself needs checking. SetDMXScene doesn't touch isDMXSceneSaveNeeded today, so I'll clear it with _setDMXSceneSaveNeeded(false) after the name is set.

Setting txtDMXSceneName.Text with the box disabled only helps if TxtDMXSceneName_TextChanged returns early when the control is disabled. Otherwise loading would reset undo straight away. That guard goes in alongside this. Separately, the open dialog tests Directory.Exists(AppConfig.BTWDMXFolder) but then uses BTWDMXSceneFolder, so it should test the scene folder. Tests should cover two things: after a load, undo gives back the previous scene, and the save-needed flag is false.